Many helpers in Module1 test a condition by first storing it in a throwaway boolean named flag, flag2 and so on, then branching on that variable. This affects the quote-escaping copy routine, the buffer release and allocation helpers, the overflow-checked multiplications, the HRESULT conversion, and the lock and at-exit setup code. The names say nothing, and in places a stored "== null" is then negated, which slows review. I want each condition written directly in its if statement so the intent is readable at a glance, with behaviour exactly as it is now.

Across Module1 the same shape repeats: a local bool with a meaningless numbered name is assigned a comparison, and the very next statement is an if on that local. CopyEscapingQuotes has six of these in one method. The keys/values growth routine has locals like flag3 declared separately inside both a try and its finally. ReleaseHeapBuffer, AllocateHeapBuffer, the size multiplication helpers, HResultFromWin32, the facet registration, and the lock helpers each have one or two. None of the locals is read again after its if, so they carry no state and only add indirection.

The fix is to put each condition straight into the if. I am choosing the literal substitution rather than restructuring, for example turning the size checks into early returns or merging the nested ifs in CopyEscapingQuotes. Those rewrites are tempting, but they change control-flow shape in unsafe pointer code where the order of writes to lpDest and increments of count matters. A pure inlining keeps every branch, write and increment exactly where it is, so review reduces to checking that each condition is copied faithfully.

The places that need care are the negated ones. In the slot-construction blocks the code stores keySlot == null and then branches on its negation, so the direct form is keySlot != null. The same applies to valueSlot. In the finally blocks the local holds !constructed and the if tests it unnegated, so the direct form is simply !constructed, and likewise !constructed2 and !done. I have to get each of these polarities right, because flipping one would skip the copy into the slot or wrongly call PlacementDelete or @delete on a successful path. The removed locals in the try and finally blocks are in separate scopes, so dropping them leaves no name clash.

I also check evaluation order and side effects. TryEnterLock() == expected and InitializeLock() == const_true call a method with side effects. Moving those calls into the if still evaluates them exactly once, at the same point. In RemoveLockReference the decrement of cfh stays before the test, so fkq still runs when the count reaches zero. The comparisons in CopyEscapingQuotes keep their exact bounds: count < destSizeInChars - 1u decides whether a quote is doubled, and count >= destSizeInChars - 1u stops the loop. The outer 0u < destSizeInChars - 1u guard sits inside the destSizeInChars != 0u check, so the unsigned subtraction cannot wrap. The inline-storage comparisons against (nint)self + 4 and the size <= (ulong)uint.MaxValue overflow checks keep their casts.

Nothing outside these method bodies needs to change. No signatures, fields or comments move, and the existing comments about quote counting, inline storage and slot sizing stay accurate because the logic is unchanged. The compiled behaviour should be the same, since the temporaries were single-use.

Tests should pin down that nothing moved. For CopyEscapingQuotes that means strings with a quote landing exactly at the size boundary, a size of 1, and a size of 0. For the multiplication helpers it means products just at and just over uint.MaxValue. HResultFromWin32 should be checked with a zero or negative-as-int input, which is passed through unchanged. For the slot construction, a null slot must be left untouched and a failed construction must still reach PlacementDelete. The lock helpers should still return false when no lock exists, and the reference count should still call fkq when it drops to zero.